The FA marks entry screen needs a subject picker. It should list only the subjects assigned to the selected standard, in that standard's set order. Each entry should show the subject name and carry its subject id, so marks are entered against the right subject.

Today fill_combo is an empty class, so there is no shared way to load subjects into a combo box. The subjects a standard teaches live in result_std_subject, with their sequence in order_no and their names in subject_mstr. I'll give fill_combo its own connection and a small private fill helper. It takes a ListControl, sets DisplayMember and ValueMember first, and then assigns con.select's table as DataSource. Probably this ordering stops selection events from firing before the value member is known. Using ListControl rather than ComboBox lets later lookups reuse the helper for list boxes too.

The public method joins the two tables on sub_id, filters by std_id and orders by order_no. std_id is an int, so concatenating it into the query is straightforward. A standard with no subjects yields an empty combo. The caller then must not assume index 0 exists, and frm_result_fa's use of this still needs a look. A test should check that the combo holds that standard's subjects, that the display shows sub_name, that the value is sub_id, and that entries follow order_no.